The test suite repeats the same setup in several places. Tests that need a fresh device folder each build their own temp-folder path by hand. Tests that sign in as crew1 each retype the whole portal sign-in sequence, including the portal settings address, which is also declared as its own constant in more than one test class. When the sign-in flow or the address changes, every copy has to be found and edited. I want the data-tools tests to reuse the app-start tests' device setup and crew1 sign-in, so that each of these is defined in one place. I also want helpers that no other class uses to stop being exposed to other classes.

In the data-tools tests, the locator-file test builds its device folder from the temp path plus a "cyrorex-locator-" prefix and a GUID. It then passes the full crew1 sign-in to AppStartTests.Launch: tap Log In, type the portal URL from the class's own PortalSettingsUrl constant, Continue, user crew1, password pole42, Sign In. After that come five "answer Ok" steps and the address search. AppStartTests holds the same URL and creates its device folders the same way with a "cyrorex-start-" prefix. It also repeats the crew1 sequence in the download test.

I'm making the AppStartTests constant internal and adding a shared array there with the six crew1 sign-in steps. I'm also adding a NewDevice helper there. Then the locator test can call AppStartTests.NewDevice() and pass SignInCrew1 concatenated with its own follow-up steps, converted with ToArray because Launch takes params. I'm keeping the sign-in sequence as plain step data, not hiding it behind a method, so each test can still append whatever prompts and taps follow. Once that is done, the local PortalSettingsUrl in the data-tools tests has no readers, so it goes. The folder prefix changes for this test, and the test shouldn't depend on it. Tests that sign in as someone else, such as the crew9 and integrated-Windows cases, keep their explicit steps.

Answer and CloseTool in this class are internal, but I believe only this class uses them now, so they become private static. That still needs a grep across the test project before I rely on it. The locator test has to behave exactly as before: the five Ok answers and the search steps stay in the same order, and it still expects the locator-service error alert and the "100 Main St" entry on the last screen.